Deleting a registry from the SDMX registry form should remove both its name and its URL entry from the preferences. Any registry numbered after it should move down one slot, so no gap is left and the registry list reloads cleanly. The dropdown should then list only the remaining registries.

In the delete routine, the code first walks the "section" elements of the preferences document. It picks the one whose "name" attribute matches REGISTRY_SECTION, ignoring case. It then goes through that section's children and keeps every node except the two whose "key" equals "sr" & ID & REGISTRY_NAME_KEY or "sr" & ID & REGISTRY_URL_KEY. Every lookup is written as Attributes.Item(...). Item is not the default member of the attribute collection: Item takes an integer index, while Attributes(...) uses the default ItemOf member and reads the attribute by name. I am switching to the shorter form while I work in this routine. This is not purely for readability, because it moves each lookup from the integer-indexed Item to the lookup by name. The case-insensitive section match and the exact key match stay as they are.

Dropping the two nodes is not the whole requirement. Entries numbered above the deleted ID still need to be renumbered down, and the combo needs refreshing. That logic probably lives further along in this delete path and still needs a look. A test should set up two registries, Alpha and Beta, and delete Alpha. It should then check four things: sr1 now holds Beta and Beta's URL, sr2's name is empty, and the combo contains only "Beta". It should restore the original pref.xml afterwards.